The generated protobuf serializer produces empty `switch (num) { }` blocks in the read loops for message types that have no fields, such as RequestAuthenticationData, JoinRequestData and JoinResultData. These blocks do nothing, clutter the output and can trigger compiler warnings. Field-less types should read cleanly with no dead branching, and behaviour should stay the same.

In each read method for a field-less type, the loop calls `reader.ReadFieldHeader()` and then runs into a switch with no cases. After that it creates the object lazily if `obj` is null, notes it with `ProtoReader.NoteObject`, and skips the field. The empty switch has no effect, so the real fix probably belongs in the generator: when a type has no members, it should not emit the switch at all. Emitting a placeholder case instead would only swap one kind of noise for another. The fix should not touch how the object is created or how unknown fields are skipped. Types that do have fields must still get their switch.

The generator logic, which I still need to look at, has to be changed so these three read methods and any other field-less ones come out without the switch. A test should deserialize each of these types from an empty payload and from one carrying unknown fields. Both cases should return a non-null instance with every field consumed.